When two stock list windows are open at once, the first one takes on the second one's report. Opening a Retail Price Listing after a Full Stock Listing makes the full listing draw with the wrong title and columns. Each window should keep the report it was opened with.

In ReportView, Rep and the other settings (CmpKey, RgnKey, BrnKey, RepSort, DateBef, TM, IncZero) are static. Every window shares them. Constructing a second ReportView overwrites them, and the first window's grid reads the new values when it next runs FirstDraw. I could save and restore them around each draw, but that only hides the problem. They belong to each instance, so I'm making all eight of them instance fields and dropping the comment that describes the sharing. Any static member of ReportView that reads them would then fail to compile, so that still needs a look.

The test needs to construct both views before the first one draws. It builds the full listing (report 0) and then the retail one (report 1), opens only the full one, and checks that its grid shows "Full Stock Listing" with fifteen columns. Afterwards it closes the full view and disposes the retail one, which was never shown.